The module only starts when some caller explicitly runs the language-support initialization. A loader starts a mixed-mode module on its own, before any of its code is used. This module should do the same: start itself on first use, and register its exit list exactly once.

Today Module1 holds static state such as s_nilStringData, s_exitListRegistered and the exit-list head. None of it is set up until someone allocates an 8-byte slot, wraps it with AllocHandle, and calls InitializeLanguageSupport. The test did exactly that by hand. Anything that touches the module first sees it uninitialized. The natural hook is a static constructor. The runtime runs it once, before the first member access, which matches "start on first use". In it I allocate the LanguageSupport with @new(8ul), pair AllocHandle with FreeHandle, call InitializeLanguageSupport, and release the memory with @delete of the same size. The slot is only needed for the duration of the call.

An explicit second InitializeLanguageSupport still has to fail. It should throw ModuleLoadException with the message "The C++ module failed to load.\n" and an InvalidOperationException inside. The test changes to match. It first asserts IsInitialized and an exit-list length of 1. It also checks that the decoded entry at ModuleExitBegin points to gru. A second start must leave InitializedModuleCount unchanged.